Several weight-scale drivers carry needless temporaries. A local is assigned and then returned at once, a count is held only to be compared, and a message string is built only to be printed. The aim is to remove this noise so the serial-reading and open/close paths are easier to read. Behaviour, including the logged open-failure text, must not change.

In the YH DS3 driver, the receive handler copies `SP.BytesToRead` into `count` only to return early when fewer than 11 bytes remain. `ConvertWeight` declares `weight = 0.0f`, overwrites it with `float.Parse(weightStr)` and returns it. The open-failure path formats a message with `string.Format` and then passes it to `Console.WriteLine`. In each case the temporary adds nothing, so I can inline it. The `Console.WriteLine` overload that takes a format and arguments gives the same output text, and `float.Parse` still throws `FormatException` on bad bytes, which the comment says the caller catches and logs.

The DJ, YHA9 and YHA27E classes follow the same pattern in `Open` and `Close`: store the native call's bool and return it. I will return the native call directly. I am keeping this change to form only. A test should check that `ConvertWeight` parses a frame whose last two digits become the decimal places, that it throws on non-numeric bytes, and that the early return still happens when `BytesToRead` is below 11.